The wrap-around behaviour of the mark search on the sheet tab sits in its own UI test, `FindGoesOnFromTheFreeMarksToTheSheetAndAround`. That test repeats the setup of the larger sheet-marks scenario just before it: build the form with marks, add a page, move a mark onto the sheet. This duplicates fixture work and slows the UI suite. The check should instead run inside the existing scenario, which already has marks in both grids. There it should also show that wrapping leaves the search in a state where the next query still lands on the right sheet row.

The existing scenario adds page "1" and moves marks onto the sheet until `dataGridViewLAddMark` holds "М1" and "К1" and `dataGridViewDataPages` holds only "М2". It then searches for "к1" and expects the sheet's current row to be 1. The standalone test builds its own form through `WithMarks()` and adds a page. It selects the first free mark, moves it to the sheet, and then exercises the search. With "м" typed into `textBoxLFindeMark` and the free grid's first row selected, the first click should move the search to the sheet. `free.CurrentRow` becomes null and sheet row 0 is selected. The second click should wrap back, so the sheet has no current row and the free grid's current row is 0. That setup is a subset of what the big scenario already does, so keeping it separate costs a whole extra form lifecycle.

I'll fold the wrap-around steps into the scenario right after the grid contents are asserted, and delete the standalone test. At that point the data fits the case well. From "М2" in the free grid, the next "м" match is "М1" at sheet row 0. "К1" doesn't match, so the next click wraps to "М2" in the free grid, row 0. I'll declare the `free` and `sheet` grid locals once there and reuse `sheet` in the later "к1" assertion.

The placement adds a useful edge case. The "к1" search now starts after a wrap, with the sheet having no current row and the free grid positioned on row 0. It still has to land on sheet row 1, which pins down that the search moves on from the free grid into the sheet correctly rather than relying on a sheet position left by an earlier search. The rest of the scenario stays as it is: removing the mark, renaming "М1", removing the new mark, and finding the sheet empty on tab 3.